Every time the home view is shown again, the controller starts another hourly résumé-check timer, and the earlier timers keep running. The old timers pile up, and the hourly alert check can then fire several times. The home view should only ever have one hourly timer running.

Right now, when the home view's controls are created, the controller makes a local Windows Forms Timer. It sets the Interval to 3600000 ms and wires Tick to AlertYingpinJianli with the timer and homeForm, then starts it. Nothing holds a reference that the controller could later stop. Going from the home view to a list view and back creates a fresh timer. The old one stays enabled, so each revisit adds one more hourly check. The fix I'm choosing is to keep the timer in a field, timerYingpinJianli, and to override OnDeactivated so it disposes the timer and nulls the field before calling base. Disposing stops the timer and releases it. The next time the controls are created, a new timer starts. I'm not reusing the old timer, because its Tick delegate captured the old homeForm. The null check covers deactivation when the timer was never created.

The test should record how many enabled hourly timers exist while the home view is open. It then clicks through to the Yuangong, MelviriaJianli and report views, shows Home again, and asserts the count is unchanged.